Finding and deleting duplicate (copied) records misbehaves when the list is sorted by anything other than time stamp. After the copy check, the user's sort order and current row are lost. Deleting the copies can remove the wrong records, because they are picked by position in time-stamp order. The adapter label also keeps growing with the module name on each refresh. Copy deletion must hit exactly the right records, and the view should come back as the user left it.

The copy check works through the records in one order, probably "[TimeSpan] ASC". It already keeps orgSort and orgRowPos, but after ui.ProgressDone() it never puts them back, so the list stays re-sorted and the cursor is lost. I'll restore the sort, re-query, and move back to orgRowPos only when it is above 0 and no higher than rec.RowCount, since the row count may have changed. The delete routine is worse. Its rows are positions from that time-stamp search, but it indexes this.Rec in whatever sort is active now. I'll save the current sort, switch to "[TimeSpan] ASC" and query before the loop, then restore the sort after mf.ProgressEnd(). Making the check return record IDs would be more robust, but matching the order is the smaller fix. StuffList probably re-queries with the restored sort; that still needs a look.

Separately, lblMainAdapter.Text uses += with tester.ModuleName, so the text piles up on each refresh; plain assignment fixes it. Tests should sort by another column, find and delete copies, and check that only the duplicates are gone and the sort is back. They should also refresh the tester info twice and check that the module name appears only once.